The camera ignores the player's camera-angle setting. When the game starts, and again whenever a run ends or the player returns to the main menu outside a game, the camera resets to the built-in default angle, whatever was picked in settings. The saved choice should be applied in all those cases, so a player who prefers a different angle keeps it without picking it again each run.

Right now the camera component hard-codes `defaultCameraAngle` in two places. One is the startup path that subscribes to `TAGameManager` events. The other is `OnRunEnd`, which also handles `OnGoToMainMenuFromNonGame`. Both call `SetProfile` with no transition. The settings screen `UI.UISettingsCameraAngle` stores an index, and the profiles list is indexed the same way, so it should be the source of truth. I will add a small property that resolves the chosen profile and use it in both places. That is cleaner than copying the lookup into each one.

The index can outlast a shorter `profiles` list, so I check `value < profiles.Count` and fall back to the default otherwise. I also need to confirm the stored value can't be negative. Otherwise the upper-bound check alone won't cover it.

The startup comment warns that the profile is set before `_levelLayoutProvider` is resolved. A default that clamps would have hit a null provider. With a user-chosen profile that risk is now real, so I need to check whether any selectable profile clamps, and probably move the resolve earlier if one does.

The settings value is probably loaded at boot, before this component starts. That needs confirming. A test should pin that a stored index picks the matching profile at start and after a run ends, and that an out-of-range index gives the default.